Coverage highlighting should match a document to the snapshot's source file by checksum. That lets exact statement ranges be used when the text is unchanged. Today the dotCover checksum cache and calculator are tied to the dotCover IDE layer. Shared code that compares document checksums needs a common contract it can rely on. The calculator also can only hash a live document, not arbitrary content such as a file read from disk.

Right now the dotCover `IDocumentChecksumsCache` is a standalone interface that returns a cached checksum per document and algorithm. `IDocumentChecksumsCalculator` exposes only `Checksum(IDocument, Guid)`. Code in the common DocumentsMarkup layer that wants checksums probably cannot depend on the dotCover-specific interface. So I make the dotCover cache extend `Common.Ide.Core.DocumentsMarkup.IDocumentChecksumsCache`. Existing dotCover consumers keep working, and common code can take the base contract. I give the calculator a `Checksum(Stream, Guid)` overload. The document overload can encode the buffer text as UTF-8 into a memory stream and delegate to it, so hashing lives in one place, via `ChecksumAlgorithmsHelper.CreateHashAlgorithm`.

That helper throws for an unknown algorithm id, so callers should check `IsForbiddenAlgorithm` first. The common interface still needs a look to confirm its members match what `DocumentChecksumsCache` implements. A test should pin down that hashing a UTF-8 file's stream gives the same bytes as hashing the same text through the document overload. It should also check that the cache recomputes only after the modification stamp changes.